In the combine view, "bring to front" and "send to back" leave the models list out of step with the canvas. The canvas moves the whole selection to the front or back, but the list only shifts each selected model by one place. After a few such moves, later operations on the list (delete, undo, cut, paste, selection sync) act on the wrong models. The list should mirror the canvas. Selected models should go all the way to the start or end, keeping their relative order, and stay selected.

Today MoveFront walks from index 1 upward. It swaps each selected item one slot lower and clears IsSelected as it goes, so the item is not taken again. MoveBack walks from 0 to Count - 2 and pushes each selected item one slot higher. A one-step shift is not what the canvas does: it moves the whole selection to the front or back. Everything that maps list positions to canvas positions (the list runs in reverse canvas order) then drifts.

For MoveFront I loop from 0 upward. I remove each selected item and insert it at NewSelected.Count, which is the number already moved. The first selected item lands at 0, the next at 1, and their order is kept. Since each item goes to a slot at or below i, the unmoved items after i keep their positions, so the loop still reaches them all. For MoveBack I loop from Count - 1 down to 0 and insert at Count - NewSelected.Count, measured after the RemoveAt. Each item then goes in just before those already moved, so the original order holds at the tail. A downward loop means shifted items are never met again. I keep clearing IsSelected during the loop and reselecting after it.

Edge cases: no selection changes nothing, and a selection that is already at the front or back stays put. A test should check that [A,b,C,d] with b and d selected gives [b,d,A,C] on front and [A,C,b,d] on back, and that both stay selected. Cut and delete-undo also depend on list positions, so they need a look too.